When a player opens Leagues from the online lobby and is put in the arena wait, backing out of the queue (Back, then confirming with Yes) should return them to the online lobby. It should not land them on the arena's page, which only re-enters the queue. After that, opening Leagues again should queue them normally and start the league game once an opponent joins.

The arena's page enters its queue as soon as it opens and sends the player straight to the wait screen. That wait screen probably stacks on top of the page rather than taking its place. So when the player leaves the queue, the navigation pops back onto the arena's page. That page immediately queues again, or leaves the player somewhere other than OnlineMainMenuUI. Rather than special-casing the back action on the wait screen, I want the transition from the page to RaidWaitScreenUI to replace the page. Leaving then naturally returns to the lobby. The exact navigation call still needs a look in the UI code.

The existing test already covers lobby → Leagues → wait → Bob joins → game. I extend it. It now enters the wait, clicks Back and Yes, and asserts OnlineMainMenuUI. Then it re-enters Leagues, asserts the wait screen again, and continues with the pairing. This pins down that the lobby comes back, and that re-queueing after leaving still pairs the player correctly rather than tripping on stale queue state.